The scenes we build in code have no working buttons. The slide menu's close button, the upgrade buttons on the slide slots, the buy and select buttons, and the home and vehicle tabs are plain objects. Clicking them never reaches TouchClose, TouchUpgrade or TouchSelect, so the menus cannot be used the way they can from Unity's own scene files. Each button should call its method on the right component, with an argument where one is needed (the tab index). Separately, each builder file has its own copy of the label and named-children helpers, and the copies have drifted apart. There should be one shared version.

Wire is the shared helper class. Today it has Child, Add<T>, Children (which names the objects name+i), Adds<T>, a Type-based Add and Fill. The Type-based Add looks up the generic GameObject.AddComponent through reflection and calls MakeGenericMethod on every call. That is roundabout, because AddComponent(Type) already exists, so I'll call that directly. Meanwhile Prefabs has its own Label and Named, the main scene builder has a Label that always uses the name "Label", and the mini-game builder has MiniLabel. All of them do the same job. I'll move Named and a three-argument Label into Wire, make Children build its names and hand off to Named, and update every caller to the Wire versions. Prefabs then has nothing left to split, so it no longer needs to be partial, though I should confirm no other part of it exists. Adds<T> looks unused, but I need to check that before I drop it.

The menus are dead because nothing gives a Button on those objects a click target. In a scene file, the wiring would be a persistent onClick entry that holds a target component, a method name and an optional string argument. I'll express the same thing as a Button subclass with public target, method and arg fields, plus a Wire.Button helper that adds it and fills the fields. I prefer this to attaching a lambda listener because it keeps the wiring as plain data, the way a scene file stores it. Whatever dispatches the click by method name still needs a look.

There are a few edge cases. The arg field stays null for TouchClose and TouchUpgrade, and is "0" or "1" for TouchSelect. The close button is deactivated after its button component is added. Separately, Scroll can always add the scrollbar, since a freshly added ScrollRect has none.

Tests should check that target, method and arg are stored as given. Named should respect the active flag and the order of names, Children should produce name0 through nameN-1, and Label should set its text.